Two problems in the time zone mapping. First, the zone produced when a zone is renamed to its Windows name reports its base offset all year. For example, Pacific Standard Time gives -8 hours in July when it should give -7, because daylight saving is lost. Second, looking up an IANA id matches any row that merely contains the text. So "Etc/GMT" can land on the dateline row through "Etc/GMT+12" instead of giving "UTC", and the same kind of accidental hit can break alias lookups such as "GMT". Renamed zones should keep daylight saving, and lookups should match whole ids only.

When a zone has a Windows name, the code builds a replacement with the four-argument TimeZoneInfo.CreateCustomTimeZone, passing only the id, BaseUtcOffset, DisplayName and StandardName. The existing comment says so plainly: no adjustment rules, the same offset all year, and a DaylightName equal to the standard name. So GetUtcOffset on the renamed Pacific zone returns -8 in summer. The fix is to use the six-argument overload and pass x.DaylightName and the source zone's adjustment rules from GetAdjustmentRules.

Passing the rules straight through is not enough, though. On Mono, a system zone's rules can end on the same day the next rule begins. CreateCustomTimeZone refuses overlapping rules, so copying them as they are would throw. I plan to walk the rules by index. Wherever the next rule's DateStart is at or before the current rule's DateEnd, I rebuild the current rule with AdjustmentRule.CreateAdjustmentRule, ending it the day before the next rule starts and keeping its DateStart, DaylightDelta and both transitions. Any other rule, including the last one, passes through unchanged. I would rather trim at the boundary than drop rules or rebuild the zone some other way, because this keeps every transition. Losing a single day at the joint should not matter much, since the DST transitions usually don't fall on that day, though I can't promise that for every zone. I still need to confirm that the rule array comes back sorted by DateStart, which the pairwise check depends on, and that System.Linq is available in this file for Select.

The id lookup in GetWindowsTimeZone currently uses an IndexOf substring test, both against each map row's space-separated OlsonName and against each alias line. Because the first matching row in table order wins, "Etc/GMT" matches "Etc/GMT+12" inside the dateline row if that row comes first. A short name like "GMT" has the same problem, since it can sit inside longer ids on unrelated rows or alias lines. The fix is to split each list on spaces and test whole ids with Contains and StringComparer.OrdinalIgnoreCase. The second step already works this way: it intersects the alias tokens with each row's tokens. With this change both searches are consistent, and I'll update the doc comment and the inline comments to match. Row order still breaks ties when an id really does appear in more than one row.

One edge case is a name that used to resolve only through a partial match. It will now return String.Empty, which is the intended result. Names that map directly, such as "Europe/Berlin", and alias-only names, such as "Asia/Kolkata" resolving through "Asia/Calcutta" to "India Standard Time", should behave exactly as before.

The tests should check that "Etc/GMT" and "GMT" both map to "UTC". They should also check that the zone found for "Pacific Daylight Time" still has id "Pacific Standard Time" with a -8 hour BaseUtcOffset, and that it reports -7 hours for a July date such as 2026-07-01 noon, which proves daylight saving survives the rename.